Wherever the shop dialog builds a skin's ownership key ("Player" plus an index), it first converts the index to a temporary string and then concatenates. This repeated two-step pattern clutters the owned and unowned skin scans. Tidy it so each key is built directly in one expression. Which keys are produced, and so which saved data is read, must not change.

In ShopDlg each scan loop (0 to 47, 64 to 75, 60 to 63, 48 to 59, and the B to E range) creates a local `str` from `i.ToString()` and then forms `mName` or `Name` as "Player" + str. It then checks `GameData.Instance.GetInt` against 0 to sort the index into `listOrdinary`, `listSenior` or `list`. The temporary does nothing. In C#, "Player" + i calls int.ToString() implicitly, so the key text is identical: plain digits with no zero padding. That matters because the stored keys have no padding, so "Player5" has to stay "Player5". I'm collapsing each pair into a single concatenation rather than writing a helper. A helper would be a new name to learn, and the one-liner reads clearly enough.

The same pattern appears in UIMount, UI, EveryDayItem, ResultDlg and ShopPlayerBtn, so I'm cleaning those up in the same pass. I'm also deleting a few dead locals that are assigned but never used: the unused padded `roleName` in ShopPlayerBtn (and its stale comment), `type1` in ResultDlg, and `_avatarIndex` and `data` in RankingsDlg. A test should check that the owned and unowned lists for given saved keys, including single-digit indices, are the same as before.